When the receptor log reads its configuration and the SQL Server named in the configuration file is unreachable or wrong, the process appears to hang for a very long time. It should fail fast, within a short, reasonable wait, so the problem surfaces quickly and can be fixed.

The code builds the connection string for the receptor database from values read out of the XML configuration node: server, catalog, and a user and password that pass through fstr_Desencriptar. The string sets Connect TimeOut=500000, which is seconds. Opening the SqlConnection for the Seguridad.usp_Configuracion_lst call can therefore block for days before it gives up if the server is down, misnamed or blocked. That value is probably a mix-up between the connect timeout and a command timeout.

I'm setting Connect TimeOut to 15, matching the usual SqlClient default, and changing nothing else in the string. Connect timeout covers only establishing the connection, so a slow stored procedure is unaffected. If long-running commands need more time, that belongs on Cmd.CommandTimeout, which I'm not touching here. A test should point at an unreachable server and check that opening fails in roughly fifteen seconds rather than hanging.